PlaceGUI in GUIBehaviour sets up its camera in a confusing way. It first takes the main camera and then overwrites it with the "HUD Camera" found by name, and it rebuilds a vector it already has. I want this tidied up without changing where the GUI ends up.

Right now PlaceGUI looks up "HUD Camera" by name and stores its Camera in a local, cam. It then assigns Camera.main to HUD and immediately overwrites HUD with cam. A comment is there just to explain that the overwrite always happens. So Camera.main has no effect, and the code suggests a fallback that never runs. I'll assign HUD directly from the lookup. I'm not keeping Camera.main as a real fallback, because the current code never uses it and adding one would change behaviour. If "HUD Camera" is missing, GameObject.Find returns null and the GetComponent call throws, exactly as it does today, so that edge case stays as it is.

At the end, transform.position is set to a new Vector3 built from pos.x, pos.y and pos.z. That is just a copy of pos, so I'll assign pos directly. A quick check in a scene with a HUD camera should show the GUI in the same place, worked out from orthographicSize and aspect as before.